When the host picks an outfit or plays an avatar action, the server-side handler misattributes it. It is then applied and broadcast for the wrong player id, so other peers never see the host's change. Damage numbers in NetSync also need to use the renamed Physical damage type instead of Normal.

The server handlers in NetSync for setting an outfit and playing an action take the sender from Multiplayer.GetRemoteSenderId(). That is fine when a client's RPC arrives. When the host calls the method locally, there is no remote sender and the id comes back as 0. ApplyOutfit then runs for peer 0 and Rpc broadcasts 0, so nobody's avatar updates. In the action path, the check `sender != _localId` passes for 0, so PlayAvatarAction runs for a nonexistent peer. I map 0 to _localId in both places. This is simpler than splitting a separate host-only code path, and it keeps the single broadcast.

The damage-number tint compares against DamageType.Normal. The enum now has Physical = 0 instead, so I switch the comparison to Physical and keep the same yellow tint. A test should check that a host-local outfit or action reaches clients with the host's id. It should also check that physical damage labels stay yellow.